In the delivery-order address conversion, the local variable that holds the address built from a free-text Line1 is named `wrapperStr`. That suggests a string when it is really an `AddressWrapper`. Readers get misled. It should carry a name that matches its type, with no change in behaviour.

When `addressDto.Line1` is not blank, the conversion builds an `AddressWrapper`. It uses the empty street, the default house, a null building, the coordinates and the Line1 text. It then returns that wrapper inside an `AddressConvertResult` along with `additionalFieldsConversionProblem`. The local is called `wrapperStr`, and the "Str" suffix reads as if it held a string. The object is a structured address wrapper, so the name is just wrong for what it holds. Nothing about the logic needs to change.

I'll rename it to `wrapper` both where it is declared and where it is passed to `AddressConvertResult`. That keeps the usage consistent and leaves no dangling reference. I'm not touching the street-search path below, and I'm not restructuring the early return. That would go beyond a naming fix. Since the behaviour is identical, existing tests of the Line1 branch should pass unchanged. At most, a test can confirm that the returned result still carries the Line1 text and the conversion problem.